When importing shared exception periods, an entry whose dates cannot be converted is silently dropped. The item still counts as imported, and its stored container is replaced with whatever entries survived, possibly an empty list. That quietly destroys existing exception periods. A bad date should instead count as an error, be written to the import log, and leave the stored item untouched.

Right now the loop over exceptionPeriods wraps the Convert.ToDateTime calls in a bare catch {} that swallows everything. Because the conversion uses the current culture, a file written under another date format can fail for every entry. The code then goes on to set dao.ExceptionContainer from exceptionPeriodFactory.Get(exceptions, dao.OID), so a partly or fully failed parse overwrites the stored container with fewer entries or none. Nothing reaches the log and m_Errors stays unchanged.

I'll catch the exception and keep the message of the first failure, then check once after the loop. I could skip only the bad entries and log each one, but that still replaces the container with a truncated set, which is the real harm. Failing the whole item is safer. On failure I increment m_Errors, write an ObjectPersistenceError log entry for UniLockObjectType.SharedExceptionPeriod with fileItem.Name and the message, call TraceDurationLog as the other paths probably do, and continue so the assignment never runs. I keep only the first message so each failing item gets one log line. The comments need updating to match. A test should feed a period with an unparseable date among valid ones. It should assert that m_Errors rises, one error line is logged, and the existing container is left as it was.